The emoji reaction list sometimes comes out the wrong size. When the room lacks enough emojis, the random filler and recently used groups get the wrong amount of fallback reactions added. Each group should be topped up by exactly the number it is short, so the picker shows a predictable, correctly sized set.

Two lists are built here. One is randomFillerEmojis, which should reach 20 - n entries. The other is recentlyUsedEmojis, which takes up to n of the most-used emojis still available in the room. When either list falls short, the code pads it from _fallbackReactions. Both paddings currently take 20 - n - keysToExclude.Count items. That number has nothing to do with how far each list actually falls short. The filler list can end up over- or under-filled. The recently-used list gets padded with a count that comes from the filler size, not from n, and the existing comment even flags this.

The fix is to pad by the actual shortfall. The filler list takes 20 - n - randomFillerEmojis.Count items, and the recently-used list takes n - recentlyUsedEmojis.Count. Both amounts are positive inside their guards, and Take copes when _fallbackReactions is shorter than requested. I also update the comment to describe the new count. Fallbacks may still duplicate emojis already in a list, and that probably needs a look. A test should check that, with only a few room emojis and little usage history, the filler list ends with 20 - n entries and the recently-used list with n, assuming enough fallbacks exist.